In the Sbt resolver code, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning, and probably trips a style analyzer rule. The wanted outcome is the same behaviour with those values returned directly, so the methods read more cleanly.

GenerateResolveOptions awaits _executionTimeCollector.CollectExecutionTimeForPackageManagerAsync with the GenerateResolveOptionsAnalyzer lambda, the "ResolveOptionsAnalyzerPM" metric name and the Sbt tags. It puts the result in resolveOption and then returns that variable at once. The variable holds no logic and is never inspected. The same pattern shows up elsewhere in the Sbt code: the failed-result path that calls EndDependencyResolution, the SbtTextTreeRow.Parse call in SbtService, and the Path.Combine in SbtFallbackService's CreateDependencyFolder. I'll clean all of them together so the style stays consistent.

I'll keep the await rather than returning the Task directly. Then the method stays async and exceptions surface the same way. The metric call, its arguments and the tags stay exactly as they are. In the SbtService case the return sits inside a try, so the catch for BuildDependenciesHierarchyException still covers the parse. No behaviour changes, so the existing tests should pass untouched. At most a test could confirm that GenerateResolveOptions still returns whatever the collector returns.